Two kinds of device parameter misbehave today. An LREAL parameter with no declared range should accept any double, but an ordinary value such as 2.5 for a Gain parameter is not accepted. A negative time-zone offset with two hour digits, such as "-10.0", is also shown wrongly when it should read "-10:00". In addition, an enum-backed property given text that is neither a member name nor a number should be reported as an invalid value rather than throwing. Users need these parameters to load and check correctly.

For an LREAL parameter with no declared range, the default limits are built from double.MinValue and double.MaxValue using the plain ToString. That shorter text lies beyond the double range, so it does not parse back. The "R" round-trip format gives text that parses to exactly the same double. A second problem sits on top of this. VerifyIsFloatAndBetweenRange reads the limits through ConvertStringToFloat. A double-sized limit cannot fit in a float anyway, so the conversion probably fails and leaves a limit that rejects a plain value like 2.5.

I could special-case LREAL in the verifier. It is cleaner to read the limits as double, the same way the value is already read. For REAL the float limits widen to double with no loss, so that path should keep working. The REAL limits still use the plain float ToString, and whether that text round-trips through double parsing still needs a look. Because I am fixing both the text of the limits and the type they are read as, an LREAL bound now survives the whole round trip.

The time-zone formatting pads the hour part. When the hour has a leading minus, it inserts a "0" after the sign, which only works for one digit: "-5" becomes "-05", but "-10" becomes "-010". I will pad the digits after the minus to two instead, the same way positive hours are padded. That keeps "-5" as "-05" and leaves "-10" unchanged. The minute handling with PadRight stays as it is.

In the enum branch, Enum.Parse throws ArgumentException for text that is neither a member name nor a number. It throws OverflowException for a number outside the underlying type. I will catch exactly those two exceptions and return VerificationsResult.InvalidValue, which fits how non-numeric input is already reported elsewhere. Enum.TryParse is an option, but it returns a generic type and does not map as directly onto a runtime PropertyType. The existing hash-code conversion after a successful parse stays the same.

The tests should pin down three things. The first is an LREAL property called Gain with no declared range that loads 2.5 and shows "2.5". The second is a STRING zone parameter set to "-10.0" that reloads as "-10:00", alongside the existing "-3.3" case. An enum test with a bogus name that expects InvalidValue would also be worth adding.